On the casino floor, an event room whose event is on right now should appear on the event block's game list and open when tapped. Today a player cannot reach such a room from that block, so a live daily event is missing there.

The event schedule test already opens the schedule and taps GoToGame_401 to land in OnlineCasino with the game list showing. The event block, reached through BtnMenuLeft1Event, should list the event rooms that are on now. In the test setup, baccarat's event runs all day, so room 402 should be the one entry, and tapping BtnGame_0 should put the player in the OnlineBaccarat controller. I still need to check how that block builds its list today. It probably does not filter the games by the daily events that are on now, or it does not wire the taps to open a room. Other files need to change for this.

I'll extend the existing test instead of writing a new one, because the schedule data is already set up there. First I close the game list with BtnCloseGameList and open the event block. Then I assert the OnlineBaccarat controller and that currentController's gameId is 402, so the test pins both the list entry and the room it opens. The class summary also gets a line saying an event room on now is on the event block's list.